The two annexure origin parameters show each other's captions. A lookup by the fixed code FnlOrg_HPS returns "O H P (Anx)" instead of "S O P (Anx)", and FnlOrg_HPO shows the reverse. Users see mislabelled values, so the captions must match their codes.

The parameter list currently builds FV_201FnlOrg_HPS with the caption "S O P (Anx)" and the fixed code FnlOrg_HPO. It builds FV_202FnlOrg_HPO with "O H P (Anx)" and FnlOrg_HPS. So the codes are crossed against the names. When anything resolves a parameter by fixed code, which is probably how values are bound, FnlOrg_HPS ends up with the O H P caption. The S O P caption goes to the HPO code instead.

I could swap the fixed codes so they line up with the parameter names. But other code and stored values are probably keyed on those fixed codes, and I would rather not move them. Swapping the two caption strings fixes what users see and leaves the codes, the parameter names and their order as they are. The other argument positions stay null as before.

A test should assert that GetByPFixCd("FnlOrg_HPS").P_Items equals "S O P (Anx)". That pins the caption to the code it is looked up by. It is worth checking whether anything else matches on these caption strings directly.